When a scale sends a negative reading, such as a net or gross weight of -1.000 kg after taring, the unit comes out wrong. The minus sign ends up as the unit, or as the start of it, instead of staying with the number. Downstream the value appears positive or unsigned and the unit field holds "-". This should work for every scale model the parser handles, including the price-computing scales. A negative reading should keep its sign on the number, and the unit should be just the unit (for example "kg"). Tare-below-zero and return-to-zero cases happen in normal use.

For each supported scale model, the parser finds the unit with the same regular expression. It takes the first character that is not a dot, a digit or a plus sign, followed by any run of non-digits. It runs this against WeightData[3] and against strAry[4], strAry[5], strAry[6] and strAry[7], depending on the model's field layout. It also runs it against sGrossW, and against sCropParameter when deriving sType. For a positive field like "1.000 kg", the first character that qualifies is the space, so the match is " kg" and the unit comes out as expected.

The problem is the minus sign. The class excludes '+' but not '-'. With "-1.000 kg", the very first character qualifies. The \D* that follows stops straight away at the digit '1', so the match is just "-". That lone "-" becomes sUnit. The real unit is never reached, and the sign is probably lost from the number as well, since the fields are split on what counts as the unit. The same defect exists in every copy of the pattern, so fixing one model would leave the others broken.

The smallest correct fix is to add '-' to the excluded set in every copy, placed at the end of the class so it reads as a literal. I considered switching to a positive pattern that only matches letters. That would be tidier for "kg", but some scales may report units or type markers in other scripts, and the negated class handles those already. A letters-only class would quietly drop them. Stripping a leading '-' after the match would also work, but it spreads a special case across many call sites. Changing the class keeps every site uniform and only tightens where the unit may begin.

Edge cases: after the fix, a '-' can no longer be the first character of a unit. A '-' later in the unit is still taken in by \D*. I don't expect any real unit to start with a hyphen, so this costs nothing. Positive readings behave exactly as before, because the first qualifying character is still the separator. The sCropParameter site sets sType rather than a unit. It gets the same change so a signed value there is not misread either. Whether the leading space in " kg" is trimmed happens elsewhere, and that behaviour doesn't change.

A test should feed whole frames through a serial port and check the parsed output. One frame should come from the Jwe-style tare/net/gross model with negative net and gross. The parse should give "-1.000" for both, "0.000" tare and "kg" as the unit. Another frame should come from the ZALTARIX JPL price-computing model with a negative weight and total, so both the sign and the unit survive on a second layout.